When an upload fails after the bootloader has switched to the fast connection, because the hex file is missing or malformed or a block keeps failing its checks, the board is left unreset and the port stays open. A failed upload should always reset the board and close that connection. The test should confirm this for a missing file.

Today Upload sends "Uploading now..." and then calls ReadHexFile. If that call throws FileNotFoundException or RP6WrongFileFormatException, the exception leaves the method and CloseFlashConnection is never reached. The retry-abort path that throws RP6ChecksumException has the same gap. ReadHexFile also never disposes its StreamReader. It takes the substrings for the data outside its try, so a short or empty line fails with an ArgumentOutOfRangeException where a format error is expected. I will wrap only the ReadHexFile call and call CloseFlashConnection before rethrowing. I will also close the connection before the checksum throw. I am choosing targeted closes over a try/finally around the whole upload, because the success path probably closes the connection itself, and I don't want to close it twice.

In the test I will subscribe to DebugMessage around the missing-file call and unsubscribe in a finally block. Then I will assert that the last two messages are "Uploading now..." followed by "Resetting RP6...". That assumes CloseFlashConnection reports the reset with that message, which I still need to confirm.